On Ubuntu 24.04 and later, agent dependency installation asks for libfuse2, but those releases ship libfuse2t64 instead, so the install fails. Versions like "24.04" should be recognised as 24 or newer. Older releases such as "22.04" should keep getting libfuse2.

InstallAgentDependenciesAsync runs int.TryParse on the whole OsVersion string. A dotted value like "24.04" is not a valid integer, so parsing fails and the code falls back to libfuse2. The existing comment even says so. In practice the libfuse2t64 branch is only reached when OsVersion is a bare whole number, which probably does not match how versions are reported on Ubuntu.

I'll take the major component before the first dot and parse that, using OsVersion?.Split('.')[0]. The null-conditional keeps a null version on the fallback path, because TryParse of null returns false. Parsing the whole thing as a Version would fail on plain "24". Splitting covers "24", "24.04" and "25.10" alike, while "22.04", an empty string or garbage still end up with libfuse2. The comment needs rewriting to match. Tests should pin down "24.04" → libfuse2t64, "22.04" → libfuse2, "24" → libfuse2t64, and null or unparseable values → libfuse2.